The weapon's shot-firing code is harder to read than it should be. The player check compares the shooter's collision group against a bare 1, and recoil goes through a needless local copy of the kick-back vector. Make it read clearly, in line with the naming cleanup elsewhere in the project, without changing how shots, recoil or controller rumble behave.

In ForceShot, the code copies m_kickBack into a local kickBack that is never changed, then adds that local to fireer.Velocity. After that, it raises the vibration from the fixed 0.5 to m_vibration only when fireer.CollisionGroup == 1. The 1 gives no hint that it means "player", and the comment above it repeats the magic number. I'll add m_kickBack directly and compare against the player value of OBJECT_GROUPS, cast to int because CollisionGroup is compared as an int here. I'll reword the comment to name the PLAYER group. I need to confirm that the enum's PLAYER member really equals 1. If it doesn't, this quietly changes who gets the stronger rumble, which defeats the point of a readability pass. I also want to trim the Update summary so it only describes the burst timing. Before dropping its remark about a zero burst delay dividing by zero, I should check the Update body to see how a zero m_iBurstTime is actually handled.

This belongs with the other renames going in at the same time, such as blah becoming blankCell and camPos becoming startPos. None of it should alter behaviour. A test should pin that down. A shooter in the player group gets m_vibration, any other shooter keeps the 0.5 rumble, a null fireer fires without touching velocity, and a non-null shooter's velocity grows by exactly m_kickBack.